The date-range parameter setup in the cash-session control report is hard to follow. It sets @deb and @fin through reused temporaries (cmd, item, dateTime) that get reassigned partway through. It should read plainly, so the start and end bounds are obvious at a glance. Behaviour must stay exactly the same.

Right now the code copies bDConnection into a local cmd and puts the parameter name in item. It sets @deb from deb_ultraDateTimeEditor1.DateTime.Date. Then it reassigns the same locals, takes fin_ultraDateTimeEditor2.DateTime, truncates it to its date in a separate step, and passes that plus one day as @fin. The reuse of dateTime is the real hazard. The existing comment explains that @fin is the day after the chosen end date and is used with "<", and that only holds if the time part is truncated. With the steps spread out, that truncation is easy to drop.

I'll call AjouterParam directly on bDConnection with literal names and inline expressions, keeping Date before AddDays(1) so @fin is still midnight of the next day. Both the names "@deb" and "@fin" and the order they are added stay the same, and the comment stays next to the @fin line. A test should check that an end date of 15 March with a time part yields @fin = 16 March 00:00, and that @deb carries no time component.